The reflection helper can read and write fields or properties by name, but it cannot call a method by name. That includes inherited protected methods such as MemberwiseClone. Callers need a by-name method call that logs a clear message when the method is missing, just as the existing getter and setter already do.

The static Reflection class in Melvezo already resolves members by name with the MemberFlags binding flags. Its Set method logs "No such Field/Property" when nothing matches. There is no counterpart for methods. Reaching something like MemberwiseClone, which is protected on object, means writing reflection code by hand at every call site. I'll add an Invoke(obj, methodName, params object[] args) that follows the same pattern. It calls type.GetMethod with MemberFlags, invokes the method if found, and otherwise logs and returns null. It is a plain static call and not an extension method. That fits other code now calling Reflection.Get and Reflection.Set explicitly rather than value.Get.

Edge cases need a look. Whether MemberFlags includes NonPublic and covers inherited members decides whether MemberwiseClone is actually found, so I still need to check its definition. Also, GetMethod by name alone throws AmbiguousMatchException on overloads, and I'm not choosing by argument types. A test should check that Invoke(obj, "MemberwiseClone") returns a distinct shallow copy, that it returns null for an unknown name, and that args reach a method with parameters.